When the swipe reader (MPR8200, and the BGR04 composite device that reuses its swipe-reader path) performs a bootloader update, it reports its progress and its completion as if it were a firmware update. Anyone listening for bootloader progress or bootloader completion hears nothing, and the user sees "Firmware updated: Device firmware successfully updated!" instead of a bootloader message. Bootloader updates should report progress and completion through the bootloader notifications, and firmware updates should keep reporting through the firmware notifications.

Both update paths in the swipe reader device call ApiIntf.UpdateFirmwareExDotNet with the same shared updateInfoHandler. Apart from the data passed in, only the boolean argument differs: false for firmware, true for bootloader. The bootloader path raises BootloaderUpdateProgressChanged(0) itself at the start. After that, every progress callback and the finished callback from the API goes through the same two handler methods. Those methods always raise FirmwareUpdateProgressChanged and FirmwareUpdateFinished, so bootloader subscribers never hear about anything after that initial 0%.

The callbacks carry no hint about which kind of update is running, and the handler object is shared. So I'll have the device remember the mode itself. I'll add a private flag, set it to false just before the firmware call and to true just before the bootloader call. In the callbacks I'll pick the matching event from the flag, copy it into a local, and raise it if it isn't null. Creating a second handler instance per mode is another option, but updateInfoHandler is a single field, and I'd rather not rework how it is wired. The flag is simpler. One edge case: the callbacks must arrive while the flag still holds the value for the current call. That is fine as long as updates don't overlap, which seems to be how they're used now.

The tests need to change as well. The MPR8200 and BGR04 jobs currently subscribe to FirmwareUpdateFinished and expect the firmware message, along with a comment explaining the old misreporting. They should subscribe to BootloaderUpdateFinished and expect "Bootloader updated: Device bootloader successfully updated!". That message wording probably lives in the controller, so I should check it.